Several of the asset-management inspection pick lists (detail page select, observation position search, component type search, observation severity and observation searches) each carry their own copy of the same setup. Every one declares the bind name and moniker, wires the result grid to the moniker with double-click to select, and applies the "code begins with what was typed" filter. These copies can drift apart and make every fix a multi-file edit. I want that shared behaviour defined once, with each pick list keeping exactly how it behaves today.

Right now AssetServiceDetailPageSelectApplet derives straight from Welririx.Search.SearchApplet. It declares virtual m_BIND and m_MONIKER returning empty strings. It overrides InitialLoad to find "sGrid", set its State.Moniker to m_MONIKER and set OnDoubleClickRuleId to "SelectRecord". In PerformSearch it reads "ebCode", trims it, and when it is non-empty adds a BEGINS operative on m_BIND + ".Code" under "AssetManagement.Storm", then calls PerformSearch(ops, false). The same block appears almost word for word in the position, component type, severity and observation searches. The only difference is which operatives come before the code filter.

I'll move the two properties, InitialLoad and a code-filter helper into a shared AssetCodeSearchApplet base and have these classes derive from it. Subclasses that override m_BIND and m_MONIKER keep working, because the members stay protected virtual with the same names. I'm making the helper take an existing operative collection, not build its own. AssetCompTypeSearchApplet needs its nested OR group added first, and the severity and observation classes add their where ops first too. I'm also passing the field name rather than hard-coding "Code". Here PerformSearch becomes SearchByCode on an empty collection with "Code". A blank code must still list every page. A test should check that a typed code yields exactly one BEGINS condition on m_BIND.Code, that whitespace-only input adds none, and that the grid still gets its moniker and double-click rule.